The ladder-climbing test places a ladder by calling the builder directly. That skips the part players actually use. The test should craft the ladder from the starting wood, build it at the raft's edge with the action button, and walk into it. That way a break anywhere in the craft, build and climb path shows up as a failure.

Right now the test looks up "Ladder" in Constructions and calls Builder.Create with Air.Wall at (0, 0, 1). It then drops the player at z 0.4 and runs three frames before asserting UseLadder and the velocities. This shows climbing works once a ladder exists. It proves nothing about whether a player can craft one and place it. Other tests are moving away from direct Builder calls toward crafting-window clicks, so this one should do the same. I'm not pulling in the other file's CraftAndBuild helper, because its fixed offset and look direction don't fit a wall placed at the raft's edge.

The new flow goes like this. Put the player at z 0.5 and release _move so the earlier movement input doesn't carry over. Click through _crafting, Ladder, _craft and _close. Look downward and behind to aim at the edge, then click _action. After that, drag _move forward for ten frames so the player really walks into the ladder. The assertions stay as they are: UseLadder is true, y velocity is 2 and z velocity is 0. That pins down that the ladder built from starting wood ends up where walking forward reaches it.